The verification-code request methods in the view pages are called `USDDDAsync`, a name that says nothing. Their locals also carry unclear names like `_inner`, `sql` and `RequestOK`. The views should read clearly, so anyone maintaining the login and registration flow can follow them easily. Behaviour must not change.

In this page, the button handler checks the phone text with `chk` and then calls `USDDDAsync(pht)`. That method builds the YZMRequest URL from the phone entry and the agreement checkbox and awaits `restService.GetYZMAsync`. If the returned `Id` is 0, it shows `Appendix` in an alert. Otherwise it pushes a `YZMPage` with the phone, `Id`, `Name` and `_ways`. I'm renaming the method to `RequestYZMAsync`, which matches the YZMRequest endpoint it calls. I'm also renaming `_inner` to `innerJson`; the leading underscore wrongly suggests a field.

This is a rename only. The URL, the branch on `Id == 0` and the navigation arguments all stay as they are. I am not fixing the un-awaited call in the handler or the use of the unescaped `phoneEntry.Text` here. Other views have their own `USDDDAsync` overloads that get the same rename, and they need their call sites updated too. A project-wide search for the old name should then come back empty. The only real check is that the project builds; a test should confirm that a failing response still shows the alert and a success still navigates.